The English display texts embedded in the library can only be reached through the core localizer's indexer. Other parts of the project, such as admin pages and plugin UI, need the same texts by key without depending on the localizer. They should be exposed once, from the resources namespace, and the localizer should stay unchanged for callers.

Today BrinoRexLocalizer owns the loading of the texts. It holds a private static Lazy dictionary built by a Load method, which opens the manifest resource "BrinoRex.Resources.en.json" and deserializes it with System.Text.Json. Anything that wants the raw texts has to go through IBrinoRexLocalizer or repeat that resource read. I could make Load public on the localizer, but that would tie other code to the core localizer type. A public static class, BrinoRexTexts in BrinoRex.Resources, keeps the embedded file and its reader together and exposes a read-only English dictionary.

The lazy loading moves into that class, so the file is still read once, on first use. The indexer keeps its behaviour: it returns the text when the key exists and the key itself when it does not, and the formatting overload is untouched. The localizer then needs the resources namespace in place of System.Text.Json. Consumers such as the admin pages that already import BrinoRex.Resources probably need a look. A test should show that a known key gives its English text through both the localizer and BrinoRexTexts.English, and that an unknown key falls back to itself.